The battle effect and buff icon code uses vague local names such as obj, temp and list, so a reader has to trace each one to learn what it holds. Give these locals names that say what they are, with battle behaviour left exactly as it is today.

In CreateAnimationObject, a local called obj holds a new GameObject named "SkillEffect" plus the skillId. The method parents it under the given transform, adds a RectTransform, an Image and a BattleSkillAttackEffectAnimObj, then sets the sprite, the bullet targets and the callback on that component. The name obj says nothing about what the object is for. I will rename it to effectObj. This is a local rename only, so the method signature, the GameObject's runtime name and the components added all stay the same. The same cleanup covers the buff icon and particle code: tempList becomes swappedEnds, temp becomes icon or record, and list becomes indices.

The main risk is a missed reference. Any later use of obj in this method has to be renamed as well, so I will check the rest of the method body. The compiler will flag a leftover reference, unless something else in scope is also called obj, and that needs a look. No test should see a difference. At most, a check can confirm that the created object keeps its "SkillEffect" name, its components and its animation setup.